The test helper that answers the program's file dialogs only handles Save or Open dialogs that have a file-name box. When saving or opening brings up a follow-up message box, such as a confirmation or an error with just an OK button, nothing answers it. The test then waits on a modal box that never closes. The helper should also close these message boxes, so that file tests finish on their own and any message is easy to see.

Right now the timer tick walks over open forms that are not the program's own. It looks for an editable drop-down ComboBox and a button whose text, without the ampersand, is "Save" or "Open". It skips any form that lacks either one or is not visible. Otherwise it sets the file path, calls PerformClick right there, marks Clicked, and returns. Once a tick finds no dialog after a click, the timer stops. A message box has no combo box and has an "OK" button, so it is always skipped. There is also a second problem. Because PerformClick runs inside the tick handler, any modal box the dialog opens during the click starts while my handler is still on the stack. I probably can't rely on a fresh tick reaching that box.

I'll move the visibility check into the form filter and also accept an "OK" button. When a form has a name box, I fill in the path and set Clicked. When it has no name box, it is a message box. I'll append its control texts to /tmp/h9/dbg.txt so I can see what the program is complaining about. In both cases the click goes through Dlg.BeginInvoke, so it runs after the tick returns and later ticks can answer whatever box comes next. I keep the return-after-one-dialog behaviour, so a dialog that isn't ready yet is simply answered again on a later tick. Clicked is set only for the file dialog, so a stray message box alone does not stop the timer.

A test should cover a save or open flow that raises a message box after Save or Open, and check that it completes instead of hanging.